The drag-and-drop handling code reaches the owning application and the underlying meta field of relationships, references and source fields through `as` casts to separate interfaces, even though those members appear to be available directly on the objects involved. The casts clutter the add, create, remove and permission-check paths. They also hide intent: if a cast ever failed, the result would be a vague null dereference rather than a compile-time error. I want these paths to read the application and meta field directly, with no change in behaviour for adding, creating, removing or checking dropped values.

At present, the drop handler gets the application and meta field through cast-then-dereference expressions. In the source-field check it casts `data.SourceMetaField` to `IApplicationBoundObject` to open a read transaction. In the can-change checks it casts the relationship to `IFieldBoundObject` to call `MetaField.CanChange(instance)`. In `DoAdd`, `DoCreate` and `DoRemove` it casts the relationship to `IApplicationBoundObject` to open a write transaction. In `DoCreate`'s loops, the relation or reference is cast three times: to `IMetaRelationship` for `Create`, to `IApplicationBoundObject` for `CopyInstance`, and to `IFieldBoundObject` for the field passed to it.

These casts are probably redundant. I expect the meta interfaces already derive from, or declare, `Application` and `MetaField`, and the relation and reference types derive from `IMetaRelationship`. If so, each `as` only adds noise. It also turns a type mismatch into a runtime null dereference when the compiler could catch it. If so, no other file needs to change, since the members are already reachable through the static types. The compiler will confirm this: if any direct access fails to resolve, the interface hierarchy still needs a look rather than a workaround here.

The alternatives the code suggests are weaker. I could keep the casts and add null checks, but that defends against a situation the type system should rule out. I could switch to hard casts, which would give a clearer exception but keep the clutter. Direct member access is the simplest option, and it moves the guarantee to compile time. I am deliberately leaving the existing `relationship as IMetaReference` downcast in the `DoCreate` else branch alone. That one is a real narrowing to a more specific type, not an upcast to a base interface, so it stays as it is.

On edge cases, the runtime behaviour should be the same for every object that passed the old casts. Those objects implement the base interfaces, so the same members are called on the same instances. The only difference appears with a null relationship or null source field. Before, the cast yielded null and the member access threw. Now the member access throws directly. Either way the failure is a null dereference, so callers see the same kind of error. The transaction scoping stays as it is: the read transaction for the checks, and a single write transaction committed once per add, create or remove.

For tests, I would pin down a few behaviours. A drop that adds values commits all of them within one transaction. `DoCreate` on both a relation and a non-relation reference creates a new instance per dropped value and copies it, excluding the relationship's own field. The can-add and can-create checks for non-relation relationships still defer to the meta field's `CanChange` result for the target instance.